The wizard's intermediate step needs to edit the drinking-water and energy-store inputs, but its view model only passes through a few demand settings, such as the circulation profile. The sub-option groups for ThermoBox, ThermoTank, technical centre and primary circuit cannot be reached from it. Neither can the heat-generator power, the maximum heat-source flow temperatures (normal and disinfection) or the target cycling. These values should be bindable through the step's view model and go straight into the document's calculation options, so that edits there are what the calculation uses.

The view model already wraps BerechnungsOptionen. Its existing properties, such as ZirkulationsProfil, just get and set through to the options object and keep no state of their own. What is missing is access to the rest of the options: the four option groups ThermoBoxOptionen, ThermoTankOptionen, TechnikZentraleOptionen and PrimärkreisOptionen, plus the scalar inputs LeistungWärmeErzeuger, the two maximum heat-source flow temperatures and Solltaktung.

I follow the existing pattern rather than copying values into fields. I keep the option groups as read-only getters that hand out the live objects, so bindings edit the group's own members and nothing has to be synchronised back. The scalars get pass-through get/set properties. They are nullable (Leistung?, Temperatur?, int?) so an unset value stays distinguishable from zero. This needs the Domaintypes, Thermodynamik and Hydraulik namespaces imported. I have not checked where PrimärkreisOptionen lives and assume the Hydraulik namespace. The view model raises no change notification on these setters, which matches the existing ZirkulationsProfil property. Whether the document notices the edits as changes probably depends on the options object itself, and I still need to check that.

Tests should pin down that setting a value on the view model lands in the document's BerechnungsOptionen and that the document then counts as changed. They should also check that the groups returned are the very same instances held by the options. Any validation of the hot-water temperature (a warning below 60 °C, rejection above 70 °C) would sit elsewhere, probably on the ThermoBox side, so it needs a look there.